When a tag's program settings lack a real, recent or history section, storing a reading fails with a null reference error instead of saving. The code already means to handle the missing real and history settings by writing every value straight to live or history memory. A missing recent section crashes too, before its own null check is ever reached. A tag with partial settings should store normally: uncompressed for any missing section, and with empty limits for recent data. That way one incomplete configuration cannot stop the whole store path.

The store routine already has a branch for a null RealSetting. It calls BD_DEFINE.UpdateRealMemory and sets ForceUpdateReal, and the history section does the same with UpdateHistoryMemory and ForceUpdateHistory. A little further on, though, each section calls setting.CheckCompress with pgmsetting.RealSetting.Compress or pgmsetting.HistorySetting.Compress without checking for null. So the branch written for the null case runs, and then the compress call throws. The comments even say so. Recent data is worse off. Its six limits (MaxMinute, MaxCount, the compress variants and the two DelManageCheck values) are read from pgmsetting.RecentSetting at the top of the recent block. That throws before the block's own null handling can run.

My fix is to guard each dereference at the point where it happens. When the setting section is null, the three compress calls should produce a default CheckCompressResult. I still need to confirm that a freshly constructed result has isSuccess false, because the "compressed" paths should not fire when there is no compressor. For the recent limits I'll read through the null-conditional with a fallback of 0. As far as I can tell, a new RecentDataSetting holds 0 for each of these anyway, so the behaviour matches an empty recent section. I should double-check that class. I also need to check the retention logic further down, which probably treats a MaxMinute of 0 as keeping nothing in recent memory. That seems right for a tag with no recent configuration.

The code suggests an alternative: substitute default settings objects at the start, something like assigning new setting instances when null. I'd rather not. That would change the shared pgmsetting for everyone else who reads it. It would also hand CheckCompress a real Compress object, so a compressor state keyed by the store type would probably be created for a tag that was never set up to compress. Returning early when a section is missing is also wrong. The real and history null branches are meant to store the value unconditionally, and an early return would throw that away. Guarding in place keeps the intended behaviour and changes nothing when the settings are present.

There are some edge cases to keep in mind. When isForceSave is true, the save still happens even if the compress result is the default. The condition is isForceSave || isSuccess, and I'm leaving it as it is. The UpdateReal and UpdateHistory values from the non-null branches still reach CheckCompress in the non-null case, and that is unchanged. The stale comments that describe the crash have to go, and the new comments should say what a null section now means.

Other places probably dereference these settings in the same way, for example shared-memory saving or the code that loads pgmsetting. Those need a look so that the same tag doesn't fail somewhere else. The default constructor of CheckCompressResult must exist and must be usable here.

For tests, I'd build a pgmsetting with RealSetting null and check three things: no exception is thrown, the value lands in real memory, and the compress-save path is skipped unless isForceSave is set. History gets the same test. For recent, a null RecentSetting should also not throw, and recent memory should end up holding nothing under the zero limits. A fully configured tag should behave exactly as it does today.